The camera follow script has a misspelled field, cameraRotateing, and several other scripts use cryptic or non-English field names that make the racing code harder to read and search. Clean up these identifiers so the names say what they hold, with no change in behaviour.

In CameraFollowAlt, the protected float cameraRotateing accumulates the orbit offset used after the player finishes or dies. Each frame it is added to target.eulerAngles.y to form wantedRotationAngle and then grows by Time.deltaTime * 50. The only problem is the spelling, so I rename it to cameraRotating at its declaration and at both uses in that branch. I leave the surrounding logic alone, including the doubled height and the LerpAngle damping. The same cleanup covers the other scripts: tme becomes elapsed, shkripa becomes skidTime, and go becomes dummyHelper.

The field is protected, so a subclass could refer to it. I still need to search the project for any class that derives from CameraFollowAlt or otherwise uses cameraRotateing. Because it is not public, Unity should not have serialized it, so no scene or prefab data should depend on the old name. No new test is needed beyond a clean compile and a quick check that the finish-camera orbit behaves as it did before.